The game-mode controller has some clutter. Every call that picks a random spawn position passes the same four literal numbers. The AI name for spawned snakes sits in a throwaway local variable. Related code has similar dead leftovers. Please tidy this so the spawn and creation paths read plainly. Where the player, food and new snakes appear must not change at all.

Right now `CreatePlayer`, `GenerateFood` and `FindBornPoint` all call `GameManager.instance.NMRandomPosition(0f, -1f, 0f, 0f)`. The four literals carry no name or explanation, and repeating them in three places invites drift. I want those calls to use the parameterless form. That only preserves behaviour if `NMRandomPosition` has optional parameters whose defaults are exactly 0, -1, 0, 0, or an overload that does the same. So before touching anything I need to look at its signature. If the defaults differ, this is not a cleanup, and I would rather keep the arguments than silently shift the spawn area.

I considered pulling the literals into a named constant or a wrapper here. If the defaults already match, though, that just adds another name for the same thing. In `CreateSnake`, the `snakeAI` local only feeds a single call, so I pass "SkillRush" directly, the same way `CreatePlayer` already does. Nothing else in these methods changes. The same tidy-up applies in other places. In the AI controller, `block` and `foward` only copy `snakeBlock` and `body.snake.isPlayer`, and `bodyAngle` is assigned but never read. In `CheckPromoReward`, `index` can be scoped to its loop. A quick check should confirm that player, food and AI snakes still spawn across the same range, and that the unused-variable compiler warnings are gone.